In the convenio form, the variable that holds the agreement row read back for a SpaPesos top-up is called dtbl_autorizar, which suggests an authorization table, not the Convenio row. Nearby, the discount-selection code calls ToString on something that is already a string. These misleading or redundant bits make the top-up and discount logic harder to follow. I want the names to say what they hold and the noise removed, with behaviour left exactly as it is.

In uxBtnAbonar_Click, the table loaded with "select * from Convenio where pkConvenio = " + _pkConvenio is stored in dtbl_autorizar. The code then adds input.ResultText to the stored Spapesos, writes the result back and passes the table to db.UpdateTable. Nothing about it involves authorization, so I am renaming it to dtbl_convenio everywhere it appears in that method. The same kind of cleanup is going into related forms: fk becomes pkConvenio, a spapesos result stops being called fkCliente, and a redundant ventasEnBDOriginal copy goes away. Keeping the names consistent across the forms matters more than any one rename. In the combo-selection helper, value is already a string, since Split is called on it directly. So value.ToString() == "No descuento" reads the same as comparing value itself. If value were null, the old code would throw at ToString. The new comparison would just be false, and the Split on the next line would still throw, so nothing changes in practice.

None of this changes SQL, control flow or the saved data. A check only needs to confirm that a top-up still adds to the stored SpaPesos rather than the form value. It should also confirm that "No descuento" still selects index 0 and that numeric values still match their items.